Writing a project back out to .xer drops its scheduling options. Today the PROJECT table only carries the id, short name, data date, plan start and default calendar. The start-to-start lag setting, the progressed-activity mode (retained logic, progress override or actual dates) and whether external relationships are ignored are all lost. They should round-trip, so that a written file schedules the same way Primavera P6 would schedule the source.

Right now projectFields and projectRow write five columns for the PROJECT table. ProjectInfo does not hold any of the P6 scheduling options. The reader is getting three new properties on ProjectInfo, parsed from sched_lag_early_start_flag, sched_retained_logic, sched_progress_override and sched_outer_depend_type. The writer has to emit those same four columns in an order that matches the new values in the row. I'm adding a small formatFlag helper for the Y/N columns.

The progressed mode is one enum, but P6 stores it as two flags. I'm mapping RetainedLogic to retained_logic Y and override N, and ProgressOverride to override Y and retained_logic N. ActualDates writes N for both. The reader checks progress_override first, then retained_logic == "N", so all three values come back unchanged. The external flag maps to SD_None or SD_Both. The reader treats anything but SD_None as not ignoring, so SD_Both is a safe choice for the false case. Existing callers of the five-argument constructor keep the P6 defaults.

A test should write the projects from a fixture like TwoProjects and parse them back. It should check that ALPHA's Y/N/Y/SD_None and BETA's N/Y/N/SD_Both settings survive. It should also cover the ActualDates case, with both flags N.